In the shuffle loop of RainingOnParrot, the variable holding the randomly picked position is named as if it were a count, which misleads readers of this Fisher–Yates style shuffle. It should be renamed so the code reads clearly as a swap between two positions. Behaviour must not change.

The loop shuffles the icons' child indices in iconsToClick. On each pass it draws rng.Next(shuffleCount), decrements shuffleCount, and swaps the CurrentChildIndex values at shuffleCount and at the drawn position through setCurrentChildIndex, with tempIconIndex holding one side. The drawn value is a position in the array, not a count, so calling it randomCount makes the swap harder to follow. It also sits next to shuffleCount, which really does act as a count, and that adds to the confusion.

I will rename it to randomIndex in the one place it is declared and the two places it is used. Nothing else changes: not the order of draw and decrement, not the bounds, not the loop condition. The variable is local, so no other code can be affected. No new test is needed beyond the existing behaviour still compiling and shuffling as before. If a test exists, it should still hold that the shuffle is a permutation of the original child indices.